The ship test suite labels its summary and section dividers with opaque codes, J9 and J10, which mean nothing to a reader who doesn't know the internal scheme. The labels should say plainly what each section covers: the player ship and its perks, and the missiles, buddy balls and probes.

ShipTests has a class summary that says it covers "the player ship in a minimal level (J9) and the weapons it adds (J10)". Two divider comments, "---- J9 ----" and "---- J10 ----", sit above the groups of facts. The codes are probably milestone or job identifiers from planning. They are unclear to anyone reading the tests and will age badly. The test bodies already describe what they exercise. ShipMovesFiresCollectsTokensBuysFromTheBarAndDiesWhenHit covers movement, firing, tokens and the bar. MissileBuddyBallAtPlusAndProbeReachAnEnemyThroughTheShip covers the added weapons. So descriptive labels can be taken straight from those names.

This is a comment-only cleanup. No test logic, fields such as dragger and smooth, or helpers like Count change, and no new test is needed. The same codes probably appear in the other test files, so those headers likely need the same treatment, which I still need to check.